In the card panel, clicking or double-clicking a card can select the wrong one, because hit-testing ignores the toolstrip and padding above the cards. Also, after a card is added or a bulk insert finishes, the panel re-sorts instead of just applying the current display limits. Both need fixing so clicks hit the card under the pointer and updates stop re-sorting.

Two things are off here. First, IndexFromPoint computes the row by subtracting a fixed 3 from point.Y before dividing by _cardHeight + 6. The cards are actually drawn below bookcardPanelToolStrip and offset by _padding, so the row lands too low and clicks near the top of a card register on the wrong row. I'll subtract 2 * _padding plus bookcardPanelToolStrip.Height instead, which probably matches how CalculateLayout positions the rows; I still need to confirm that layout really uses twice the padding. The X side already divides by _cardWidth + 6 with no offset, and I'm leaving it alone.

Second, the item-added handler and the method that ends bulk insert both call Sort() after CalculateLayout(false). A full re-sort on every insertion reorders cards the user didn't ask to reorder. What's needed is to refresh visibility under the active limits, so both call sites switch to ApplyLimits(). It's worth checking that ApplyLimits triggers the redraw Sort used to. Tests should cover a click just below the toolstrip mapping to row TopRow, and an insert leaving the existing order untouched.